When I rename a unit category and one of its units has a negative precision, the save is refused with an error, but the new category name has already been written. Saving must be refused before anything is written, so a rejected save leaves the category unchanged.

In the save handler, the rename check runs first. It compares TxtCategoryName.Text with the name held in its Tag and refuses a rename to a name that already exists. Part of that block also writes the new name. Only after that does ValidateRowValue scan DGVUnits for a negative precision and show the "PrecisionShouldNotBeNegative" message. So a rejected save has already persisted the rename, and UpdateUnitDeatils never runs. The category ends up half-updated. I'll move the precision validation to just after the earlier early-return and before the rename block. That way every input check finishes before anything is written. Undoing the rename after the fact would be clumsier and could fail. The NegativePrecision flag keeps its inverted sense.

The existing comment says UpdateUnitDeatils runs after the rename so it finds the category ID under the new name, and moving validation earlier keeps that order. A test should rename "Force" to "Push", set a negative precision in the first row, and click save. It should then assert that exactly one message appears, that "Force" still exists and that "Push" does not.